The plan export builds each user's working copy of Plan.xlsx under FormatA/<login>/ by passing virtual paths written with backslashes (like "~\FormatA\user\Plan.xlsx") to Server.MapPath. Virtual paths are URL-style and should use forward slashes. Mixing the two makes path handling depend on how the host chooses to interpret backslashes, and it differs from the "~/Plan.xlsx" form already used for the template. The export should build every one of these virtual paths with forward slashes, so the folder, the copy and all later references resolve consistently, with no change to where the file ends up.

Right now this method takes the template from Server.MapPath("~/Plan.xlsx"). It then makes sure a FormatA folder and a per-user subfolder named after the trimmed Session["ULogin"] both exist. Next it deletes any earlier copy and copies the template in again. After that it keeps rebuilding the same mapped path: for the returned `excel` string, for the OLE DB `path` put into the Excel07ConString connection string, for the Interop `Workbooks.Open` call, and for `localPath`. Every one of these virtual paths is assembled as "~" + "\\" + strSerB + "\\" + ..., and strSerB itself joins FormatA and the login with a backslash.

The trouble is that the argument to MapPath is a virtual path, and virtual paths use "/". The template line in the same method already does this. The backslash form only works because the runtime is lenient about it on Windows. That leniency is a host behaviour the code should not depend on. It also makes the paths here look different from the rest of the method for no reason. I want every virtual path in this method built with "/", and that includes the separator inside strSerB, since strSerB only ever goes into MapPath.

I am deliberately not moving to Path.Combine or a single helper, even though the repeated concatenation points that way. Path.Combine joins physical paths with the platform separator, which is the wrong tool for a "~/..." virtual path. A helper would change the method's structure more than this fix calls for. Keeping the same concatenation with the separator swapped keeps the change mechanical and easy to check. Every rebuilt copy has to stay character-for-character identical, because the OLE DB updates, the Interop open and the returned path all must point at the one file that was just recopied. I'll update them together, including the `path` expression that is split over two lines and the `Workbooks.Open` argument.

MapPath gives back a physical path in the operating system's own form, so the strings passed to OLE DB and Excel Interop should still be normal Windows paths. The physical location should not change either: FormatA\<login>\Plan.xlsx under the app root. The trailing "/" on the directory checks maps fine. The delete-then-copy logic that replaces the copy with a fresh template stays as it is. The login value still goes in unescaped. If it ever held a slash or a backslash it would add a folder level either way, and this change neither fixes nor worsens that.

The sibling pages that build the same FormatA/<login>/Plan.xlsx path need the same treatment, so that every page maps to the same file the same way. I'll search them for leftover mixes such as a "~/" prefix joined to a literal @"\Plan.xlsx". That kind of half-converted string still maps, but it keeps exactly the inconsistency I'm trying to remove, so it is worth catching. Code that joins physical directory settings with "\\" is a separate matter from MapPath, and I'll judge it on its own terms.

For testing, the main thing to pin down is that the resolved physical path for a given login is the same as before: the folder gets created if it is missing, and the fresh copy lands at FormatA/<login>/Plan.xlsx. A second run should still replace the existing copy without throwing. All four rebuilt paths in the method should compare equal, and the workbook that Interop opens should be the one the OLE DB updates wrote to, so the returned file carries both the values and the colouring.